The VNG caloric curve view model still checks for a "Cold" caloric type, but the caloric type is now called Cool. Cool irrigation curves should keep working as before: drawn blue when no colour is given, warm curves drawn red, and the nystagmus direction and up/down side set correctly for left and right ears. Otherwise caloric results are drawn and read wrongly.

This view model has two constructors. When no explicit colour is given, both pick the curve colour from the caloric type: blue for the cold case and red for anything else. ConvertToDirectionAndSide also uses the caloric type and the ear. A left cold curve gets Direction 1 and UpDnSide -1. A right cold curve gets Direction -1 and UpDnSide 1. Another branch, whose condition I still need to check, gives Direction 1 and UpDnSide 1. Every one of these checks compares against CaloricType.Cold. The enum member is now Cool, probably a rename elsewhere, so these comparisons have to follow it.

I'll just switch the four comparisons to CaloricType.Cool and leave the logic alone. The directions and colours stay exactly as they are. Only the member being compared changes. I'll also search the rest of the VNG code for other uses of Cold, since this file is probably not the only one. The comment that says "cold curves are blue" still reads fine in plain English, so it can stay.

A test should build curves with each caloric type and ear and no colour. It should check that cool curves come out blue and warm curves red. It should also pin down the values: Direction 1 and UpDnSide -1 for left cool, and Direction -1 and UpDnSide 1 for right cool.